The tag info built by the XML context factory is unclear about what it holds. One generic text range stores the element name's span, and a generic children collection stores the attribute names. Consumers can't tell what they're getting. The info should expose the element-name range and the attribute names under names that say what they are.

Right now the tag parser first sets `tagInfo.TextRange` to an empty range at `tagBegin.EndOffset`. When it reaches an `ElementName` token it replaces that with the token's range. For each `AttributeName` token it builds a `PrefixedName` and adds it to `tagInfo.Children`. Both members are named generically, but each holds one specific thing: the span of the element name and the list of attribute names. I'm renaming them to `NameRange` and `AttributeNames` on `XmlTagInfo`, and I'm keeping the parsing logic exactly as it is. That includes the empty fallback range for a tag that has no name yet.

`XmlTagInfo` itself needs the matching member changes. Every other reader of `TextRange` or `Children` has to move to the new names, and I still need to check which completion or context code reads them. A test should parse a tag with a name and several attributes and check two things. `NameRange` should cover the element name. `AttributeNames` should list each attribute's range in order. A bare `<` should leave an empty `NameRange` at the tag-begin end offset.